When the order code is read online from the configuration wizard's order code page, a device that answers with its order code but not with the rest of its parameters (such as the software revision) is not handled cleanly. The "reading order code failed" error is shown, but the read is still not treated as a failure all the way through. The wizard can then go on as if the code were read and fill it into the order code fields. A failed read should show exactly that one error and leave the order number empty, so that no half-read code is taken.

In ReadOrderCode, the branch that runs when the device's parameters cannot be read shows readingOrderCodeFailed and calls ResetTypeDataAndSclEdition. But it never sets readSucc to false. Whatever readSucc held before that point is probably what ReadOrderCode returns. ReadOrderCodeOnline takes the code into the DSO and the fields only when ReadOrderCode returns true and orderCode is at least ConPackUtilities.ORDER_CODE_LENGTH long. So a code the device did give could slip through after the user has just been told the read failed. The right fix is to set readSucc = false in that failure branch, so the return value agrees with the message. Checking again in the caller would only copy the condition into a second place.

ReadOrderCode reports one progress step at its end. When it is called from ReadOrderCodeOnline, nothing sets totalStepsInOperation or currentStepInOperation first. They probably keep whatever an earlier operation left, or their defaults. That step report could then go wrong or break before the result comes back, which matters most on the failure path. So ReadOrderCodeOnline sets totalStepsInOperation to 1 and currentStepInOperation to 0 before the call. I still need to check how the step counters are used elsewhere, to make sure this does not upset other callers.

The test sets up an edition 1 IED with a user management service tool and the comm domain structure type. It sets ConPackUtilities.OrderCodeVersion to "E" and puts only LD0.LPHD1.PhyNam.eOrdNum on the attached device, so the software revision is missing. It then builds the wizard inside a PCMConfigurationWizard frame and calls ReadOrderCodeOnline through reflection. A forms timer closes each open message box and records its text. The test should pin down two things: the only message seen is readingOrderCodeFailed, and ConPackUtilities.OrderNumber is empty afterwards. Together these show the error appears once and no order code is taken into the fields.